When a ratio divider is set to split along the Y axis, it opens at the wrong place. Its starting position comes from the first pane's horizontal edge instead of its vertical one. The divider should start where the first pane's split actually sits on whichever axis it controls, so vertical layouts load correctly.

Right now Start always reads firstLayoutObject's RectTransform anchorMax.x and passes it to SetRatioControlPositionOnLoad. The doc comment even admits it does this when the axis is Y. For a vertical split, the first pane's horizontal anchors have nothing to do with the split, so the divider opens at a meaningless ratio. The axis already lives on the RatioPropertyControl that the divider carries, as ApplyAxis. I'll get it with GetComponentInParent, passing true so that an inactive parent still resolves, rather than adding a second axis field here that could drift out of sync. On Y I read anchorMin.y, which is the first pane's lower edge and therefore the split edge. On X I keep reading anchorMax.x. Anything that isn't Y falls back to X, which matches today's behaviour. The doc comment needs updating to match.

If no RatioPropertyControl is found in the parents, this probably throws. That needs a look in how these prefabs are set up. The Y test should stop setting anchorMax and instead set anchorMin to (0, 0.5) on the first pane of the 400-high box. It should then pin down that Start places the thumb at y equal to 0, the midpoint.